This report groups its data by academic year and then by period. The second grouping is broken because the group field name "perioddtlid " has a trailing space, so it does not match the perioddtlid column. Rows should group and sort correctly by period within each academic year.

GroupHeader1 currently declares two ascending GroupFields, "academicyearid" and "perioddtlid ". The second name ends in a stray space, so it does not match the perioddtlid column in the data. Probably this stops the band from grouping or ordering rows by period, and it may fail at runtime when fields are resolved. The fix is to trim the name to "perioddtlid". I am not adding a calculated field or renaming the data column, because only the designer string is wrong. Level stays at 1 and the sort order stays ascending.

I am also adding a using for SM.Reporting. That namespace appears to hold shared report code this report may rely on, so the report builds against it. A test should run the report on data with several periods inside one academic year. It should check that a group header prints for each perioddtlid and that the periods come out in ascending order under their year.